Several robustness gaps need fixing and pinning with tests. If the team data only becomes available after the Game scene has started, the match set-up should wait for it and still show "India vs Australia" rather than breaking. The cross-promo list fetched from the server should tolerate stray content, such as a line without a comma and runs of blank lines, and still load the real entries. Once the innings-break ad's timer has fired, finishing the first innings again should just continue and not count as another finished first innings. Players should not hit a broken screen or an extra ad because of late or messy data.

The game tests already drive a full match and check the match title afterwards, but only when the team data is active from the first frame. I want a fresh case where I load the Game scene, switch the TeamsData object off, wait a little, then switch it back on and wait again, and then require the title to be exactly "India vs Australia". The set-up probably reads teams once at start and gives up when they are missing. So the fix is for it to wait until the data turns up. Treating missing data as an error or falling back to default teams would leave the screen wrong. I pick an exact match on the text, not a pattern, because there is no result yet.

For cross-promo, the test now points the mapped address at the example folder, which is fine, except that I want the list file to be dirty. I write a copy into the data path with "no comma" at the top and blank lines before and after the real content. Then I map list.txt at the cross-promo address to that copy, separated by a semicolon, so every other asset still comes from the example folder. The parser should probably skip lines it cannot split and ignore empty ones. The existing checks further on show whether the real entries still come through.

For the innings break, AdAfterFirstInning keeps a waitTime and a session-wide count. I force waitTime to the skip marker used once the timer has fired, press FirstInnings, and assert that timesFinishedFirstInning still equals the value I held before. That makes sure a late second trigger just moves play on. Alongside this I also need to keep squadData through save and load, make the settings download fill in values when the save had none, and end a not-out batter's line with runs and balls, and the model tests cover those.